The nested helper class inside the partial `BaseScene` class that wires up the quest, challenge, daily-reward, leaderboard and league UI is called `Qst`. That abbreviation is cryptic. A reader of the scene-setup code cannot tell what the class covers or how it relates to the other areas the scene builds, such as the attack area. I want the class to have a descriptive name that says it sets up the quests area, and every call site to use that name. Behaviour must not change: the same components, buttons, divisions and panels are configured exactly as they are now.

The setup method in `BaseScene` adds an `ActiveChallengeManager` if one is missing. It then delegates most of the quests-related wiring to the nested static class `Qst`: `ChallengeRules` on the attack panel, `MiniQuest`, `MainQuest`, `Challenges`, `Button` for the daily reward close button and the attack menu's leaderboard button, `LeagueIconPrefab` and `Division` for default leagues, `Leaderboard`, and `League`. The code itself is fine. The problem is the name. `Qst` is an unclear abbreviation. A nearby comment mentions "the attack area", which suggests each part of the scene is set up by an area. This class should read as one of those areas.

I'll rename the nested class to `QuestsArea` and update every reference in this method. That choice follows the "area" wording the file already uses. Other options would be renaming the methods, or pulling them out to top-level types, but either would widen the change for no gain. A plain rename of the class keeps every method signature and call order identical: `ChallengeRules` before the XP bar hookup, the default divisions at 100000 and 100000000 only when `Divisions` is null or empty, and the `LeagueIcon` loop untouched.

Because `BaseScene` is a partial class, other files probably reference `Qst` too. Other parts of the partial class, or the attack-area setup that may have already set divisions, could call `Qst.Division` or `Qst.Button`. I need to search the whole project for `Qst.` and update each use, or the build will break. The class is `static` and nested with no access modifier, so it is private to `BaseScene`. Nothing outside the partial class can reference it, and that keeps the search bounded. I should also check for string-based references, such as reflection or comments naming `Qst`. Nothing here depends on the type name at runtime. The `"OnClose"` and `"OnLeaderboardClick"` strings are target method names, not this class.

Since the change only renames, a test should confirm that behaviour holds. After scene setup, the daily reward close button and the attack menu leaderboard button are wired to their handlers. The default two divisions appear when none are preset and are left alone when some are. Each division's icon gets a `LeagueIcon` with its number label. A clean compile across the project is the main check that no old references remain.